The flag that marks a stashed business-transaction context cannot be told apart from other interceptor flags once they are OR-combined into one byte. Checking for it gives false positives and misreads the other markers. It should be a distinct single bit like the rest.

The doc comment says these constants are single-bit flags meant to be OR-combined into one byte. BT_CONTEXT_STASHED is 22, though, which is 16 + 4 + 2. Its value is the same as LIVEMODE_BT_MARKER, SERVICE_ENDPOINT_MARKER and INTERCEPTOR_OWNS_CTC combined. If code tests it with a mask, a byte holding any of those three bits can look stashed. If code sets it, it turns on three unrelated markers. The bits already used are 1, 2, 4, 8, 16 and 32 (DOTNET_INTERCEPTOR_OWNS_EUM), so the next free bit is 64. I'll move BT_CONTEXT_STASHED there and add 64 to the comment's list.

That leaves one free bit in the byte. The type stays byte. I still need to check every place that reads or writes BT_CONTEXT_STASHED, probably in derived interceptors, to make sure none of them compares against a hard-coded 22. A test should set each flag on its own and confirm that masking for BT_CONTEXT_STASHED matches only its own bit.